The app cannot start a PayTabs hosted payment page for an order because the data model for that request is empty, so there is nothing to fill in or send. Card checkout stays blocked until the model can carry the merchant, customer, product, amount and billing details PayTabs expects.

Right now PayTabPageData is an empty class, so any code that builds the PayTabs "create page" request has nowhere to put its values. The Magento order and cart models are gaining names, prices, quantities, totals, shipping amounts and address parts. That probably means the data to populate this request will be available from an order. I am mirroring the gateway's form fields one-to-one, using its snake_case names such as merchant_email, cc_first_name, products_per_title, reference_no and msg_lang. That way serialization needs no attribute mapping, and the class stays consistent with the snake_case Magento models alongside it.

Prices and amounts are doubles to match base_grand_total and the other Magento totals, and quantity is an int. That does not fit qty_ordered, which is a double, so the caller will need to convert. The caller also has to handle a few other mismatches. The Magento street field is a list, but billing_address is one string. The product title and price fields may need to combine several items. The caller still needs a look. A test should check that a populated object serializes with exactly these field names and that amount equals the total of unit_price times quantity plus other_charges minus discount.